The data filter views call InitializeComponent and use their named controls (AVGTextBlock, listBox, calendarDatePicker and similar), but the generated members they rely on are probably no longer available, so the views fail to build. Each view should build and load its XAML again, with its named controls wired up.

Today PitchTypeHomePlateSpeedFilterView and its sibling filter views call InitializeComponent in their constructors. Their margin logic also refers to AVGTextBlock and listBox, but the class itself declares neither the method nor the fields. It has been counting on generated partial members. Those are probably missing now, possibly because of the generic NavigationViewBase<T> base. I would rather declare the members in each view than chase that tooling. So each class gets fields for its named controls and a private InitializeComponent. That method calls AvaloniaXamlLoader.Load(this) and then resolves each field with FindControl using the exact x:Name from the XAML.

The names must match each view's XAML. PitchTypeEffectiveVelocityFilterView uses ListRoot, not listBox. The date views use calendarDatePicker. Views with no named controls, such as BipZoneFilterView and PitchExecutionFilterView, only need the loader call. FindControl returns null if a name is wrong, so a test should construct each view and check that every field is non-null. It should also check that the AVG heading margin still switches between the two right margins when the vertical scroll bar appears. Other views not covered here still need a look.